Translating C++ string code to Java has two faults. First, `s.substr(a, b)` comes out with its end index offset applied twice, when it should become `s.substring(a, a + b)`. Second, indexing a `char` array or `const char*` (e.g. `arr[1]`, `q[2]`, `name[0]`) stays as raw brackets, which does not compile against Java strings; it should become `charAt(...)`.

In `MemberUsageConverter.ConvertStringUsage`, `substr` has its own branch that splits the arguments and rewrites the call to `.substring(start, start + length)`. So the offset is probably also added somewhere else along the way, giving a doubled end index. I'll treat `substr` as a plain rename in `StringMethods`, so `ConvertStringUsage` yields `s.substring(1, n)`. That means the existing unit expectation of `1 + n` in the collections tests changes. The other pass that adds the offset still needs a look to confirm it is the single place the end is computed. The pipeline test must pin exactly one `a + b`.

For characters, the `[`-to-`charAt` rewrite exists only inside `ConvertStringUsage`, so `char[]` and `char*` variables never get it. I'll move it into a public `ConvertCharacterAccess` and call it first in `UserTypeHelper.ConvertCharPointerDereference`. When it reports bracket access there, the unary-`*` dereference handling is skipped. One edge case: when the brackets are assigned to, the helper leaves the line alone but still returns true, so no dereference rewrite follows. Tests should cover a char array, a literal-initialised pointer, and a `const char*` parameter within one expression.